A stored favourite search whose XML was escaped twice and contains a self-closing element marked with `xsi:nil` needs to come back intact. Today no test covers this case, so a truncated or half-decoded result could go unnoticed and users could silently lose saved searches. The repaired favourites should be pinned down by a test.

`PreferenceParser.TryParse` takes the `FavouriteSearches` element and, probably through a decoding loop, unescapes content that was stored escaped twice, then returns a repaired element. The risky case is a nil element written self-closing, such as `QueryCriteria` with `xsi:nil="true"`. It sits inside escaped text, with the `xsi` namespace declared on the inner root. A decoder that handles open/close pairs or namespaced attributes badly could stop there or drop the following closing tags. I don't plan to change the parser here. The existing tests in this class live alongside controller tests, so a focused unit test is the cheapest way to lock the behaviour in.

The test builds an `XmlDocument` holding the doubly escaped payload and asserts that `TryParse` returns true. It also compares `repaired.InnerXml` exactly against `<FavouriteSearches><anyType><Name>MR studies</Name><QueryCriteria /></anyType></FavouriteSearches>`. That pins three things: the `xsi` namespace declaration and the nil attribute are gone, the self-closing element survives, and every closing tag after it is present, so the favourite is repaired whole. If the parser does not actually produce this output, the test will show it.